The level manager type has been renamed in the project, but FGlobalMiscData still declares its local variables with the old FLevelManager name. As a result the file no longer compiles. The property getters that check level score records need to build again without changing their behaviour.

Three getters in FGlobalMiscData assign FGameRoot.Instance.levelMgr to a local typed as FLevelManager. Each then calls HasScoreRecord(2001003) and returns false early if there is no record. The first returns hasSpecialVersionUpdate. The second goes on to the FTreasureCodeManager second-code state. The third goes on to the FAlarmMgr icon check. The levelMgr field is now of type FLevelMgr, so these declarations fail. Other files are being moved to renamed types in the same way, for example NetState without the tsf4g_tdr_csharp prefix and EMatchPlayerState in place of the old player-state enums.

The smallest fix is to change only the declared type of each local and leave the logic alone. I could use var to stay clear of future renames, but the file spells types out explicitly, so I will keep that style. I still need to search the rest of this large file for any other FLevelManager references, and to confirm that FLevelMgr still exposes HasScoreRecord. A compile check is the main test. Behaviour should stay identical: these getters return false whenever record 2001003 is missing.